Running "vmcs Vmcsptr <thread> wptr <value>" fails with "error: Updating the VMCS pointer 'wptr' is not supported." The command can read a thread's VMCS working and controlling pointers but cannot set them. Users need to be able to write these pointers from the command line, not only inspect them.

Today the three-argument Vmcsptr overload in the DAL commands class just throws a CommandsErrorException saying the update is unsupported. Its doc comment says there is no builder operation for it, and the interface summary says it is not supported and throws. Reading already works, and the read path maps the short forms "wptr" and "cptr" to the builder's names. I'll follow that pattern for the write. I'll translate "wptr" to "workingpointer" and "cptr" to "controllingpointer", and pass any other kind through unchanged. Then I create a "VMCSPtr" job, call WriteVMCSPointer on the IBuilderMemAddr builder with the value wrapped as a 64-bit BitData, and run it with ExecuteJobNoData on the thread.

Both doc comments need to change to say the pointer is written. The test gets renamed. Its old refusal assertion becomes a write of wptr to 0x6000 that expects "ok", followed by a read that expects 0x0000000000006000, so the round trip is pinned down. The cptr read check stays as it is.